Command-line values that contain a hyphen are misread. A host or VM name such as "kumo-esx01", passed after -vm, is taken as a new option rather than as a name, so its section does not appear in the report. Hyphenated names are common for ESX hosts and VMs, so users cannot pick them out with -vm. An argument should count as an option only when it starts with a hyphen. A hyphen inside a value should be left alone. The report tests should use a hyphenated host name so this stays fixed.

ParseCommandLine in BomVmCommon checks each argument against the pattern "-([^ :]+)(?::)?(.*)". That pattern has no anchor, so Regex.Match finds a hyphen anywhere in the string. For "kumo-esx01" it matches at the inner hyphen and reads "esx01" as an option name. The surrounding loop then treats the argument as a new parameter instead of a value for the current paramName, which is probably -vm. So the list of selected names loses that entry, and whatever follows may be filed under a bogus option.

The smallest correct fix is to anchor the pattern with "^". Options are always written as a leading hyphen followed by a name and an optional colon value, as in "-begin:20240501". Anchoring keeps those working and stops matches inside a value. I could instead check that the argument starts with '-' before running the regex. That would split one decision across two places, and the anchor says the same thing inside the pattern. One edge case stays open: a value that itself begins with a hyphen is still read as an option. That is a separate question, and this change does not settle it. Arguments like "-begin:20240501" and "-sheet" keep matching the same way.

The report tests are the right place to pin this down. The fixture store currently names the single ESX host "esx01", which never exercises the bug. I'll rename it to "kumo-esx01" wherever the fixture writes config.name. I'll also update the end-to-end assertions that check the section titles, "kumo-esx01 パフォーマンス", and the "<td>kumo-esx01</td>" cell. Those checks show the name flows through to the report unchanged.

The key case is in the theory SheetVmAndGroupOptionsSelectTheSections. I'll pass "-vm kumo-esx01 ウェブ01 -group Memory". Both names must then be selected. The expected sections become サマリー, システム情報, 仮想マシン一覧, the kumo-esx01 performance section and the ウェブ01 performance section, with the expected image count raised from 6 to 7. Before the anchor, the hyphenated name would be swallowed as an option and the host section would be missing, so this case fails on the old pattern and passes on the new one.